When a thief is still on the street as the player leaves, the return correctly shows a message box saying "thieves stole $5 gold" and takes the gold. The trouble is that the thief stays on record as present, so each later return charges the same theft again and shows the box again. A thief who was away should be settled once, on the first return only. We also want confidence that a thief reused from the pool steals and can be hit just like the first one.

In CrowdManager's load path, when a thief is on record on return, the code adds one to offlineThiefCount and calls calThief(0), then LoadThief(). Nothing there clears PlayerDatabase's data.existThief, so probably every later load finds the same thief again and charges for him again. The fix I want is to clear existThief right after the offline theft is settled. I prefer that to guarding the message box alone, because the box is only the visible part; the gold would still drain on each return. LoadThief runs after the flag is cleared, so I still need to check that it does not bring back a thief who should be gone.

The current test for this case uses a single Restart and checks one box. That cannot show the double charge. I am changing it to leave for two seconds twice, with data.preventThief.thiefTimeCountDown set to 600 each time so that no new thief turns up and muddies the sums. The first return must show the box with "thieves stole $5 gold" and Gold at 90. The second must leave the MessageBox inactive and the gold still at 90.

In the catch test I also want to cover the thief who comes next. He is the same unit taken again from the pool, and state left over from the first one could break him. The test checks that he steals exactly 5 gold and goes inactive after a tap. Other tests that assume a thief might pass now pin thiefTimeCountDown themselves, so their gold checks can be exact.